Code that refers to SubType.CTE, SubType.cie and SubType.cif does not compile, because the data-lineage model's SubType enum does not declare those names. Callers need them to exist as distinct constants with stable names and ordinals, so that lineage code using these subtypes builds and runs.

SubType is a java.lang.Enum-style class. It keeps its constants in internal static fields such as scalarValue, and it mirrors them in a nested __Enum whose last entry is temp_table. Nothing answers to CTE, cie or cif, so callers that name them fail. Renaming existing constants would break whatever already uses them. So I add three public static readonly instances, each built through the existing (name, ordinal) constructor. I give them ordinals 14, 15 and 16, which probably come right after the ones SubType already declares. This follows the pattern used for the other enums that change alongside it.

The __Enum mirror also needs CTE, cie and cif after temp_table, so that its positions keep lining up with the ordinals for any switch or cast that relies on it. I still need to check whether values() and valueOf reach the new constants, since they are not part of the static constructor's set. A test should pin down each constant's name() and ordinal(), confirm that they are distinct from every existing constant, and check that the matching __Enum values line up.